The CyteNia binding classes do not agree on the XML namespace of their schema type names and child particles. This file refers to one namespace holder for XSD_TYPE and for the particleInfo entries. Sibling caps types use other holders or hard-coded URI strings, and those strings differ from each other. As a result, the encoder and decoder can look for child elements or compare xsi:type names under a namespace that does not match the document being read or written. Every generated type should take its namespace from one agreed source, so that encoding and decoding agree across the whole set.

Two classes in this file build their XSD_TYPE from `_csta.NS_URI`, and every entry in each class's particleInfo array is built from it as well. decodeContent matches incoming child elements against particleInfo by position. It compares both the local name and the namespace URI. encode compares XSD_TYPE against the declared type to decide whether to write xsi:type. The namespace half of each qualified name therefore matters as much as the local name. Sibling files use other sources for it. Some use `Csta.Xmled3.Constants.NS_URI` or `_CSTA_XMLEd3.NS_URI`. Others use literal strings, including two different ecma-international URIs and the bare string "CSTAXMLEd3". The project agrees on `_call_detail_record.NS_URI` as the single holder, and each file should point there.

I could fix only the literal strings and leave `_csta` alone, since it is already a named constant. That would still leave several holders that may hold different values, and that split is the thing being removed. So every reference in this file moves to `_call_detail_record.NS_URI`: the XSD_TYPE fields and the particleInfo entries for signallingCondition, resource through privateData, and silenceTimeoutExpiredEvent. I keep the local names and their order exactly as they are, because decodeContent relies on the index order. `_call_detail_record` needs to resolve from namespace CyteNia. I should still check that it is declared or aliased where these files can see it, and whether the `_csta` alias has any remaining users once this is done.

A test should decode a sample document for each affected type and confirm that every particle lands in the right field. It should also encode an instance whose runtime type differs from its declared type and check the xsi:type namespace. Finally, it should assert that each XSD_TYPE namespace equals `_call_detail_record.NS_URI`.